The two tree drag-and-drop handlers, one for the drop effect and one for the drop itself, each pull two kinds of payload out of the drag data through a single reused local called `o`. The name says nothing about what it holds, which makes the handlers harder to read and review. Please give that local a descriptive name in both handlers. Drag-and-drop behaviour must stay exactly as it is now.

In both myTree_GetRowDropEffect and myTree_RowDrop, the code fetches a format from e.Data using a key from StringResources.DecodeString, stores it in an object named `o`, and casts it with `as` to Row[]. If that is non-null, it hands off to the matching processor. It then reuses `o` for a second format and casts it to System.String[] for the file-name path. The comment in GetRowDropEffect notes that when both formats are present, the file-name result overrides the row result. That ordering matters, and I will not touch it. The only problem is readability: a one-letter name for a variable that is reused across two casts hides its purpose.

I will rename `o` to `dragData` in both handlers and keep the single reused local. The two `as` casts, the null checks, the call order and the format keys all stay exactly as they are. I thought about splitting it into two locals, one per format, but renaming keeps the structure identical and is enough to make the intent clear. The change is purely local to these two methods, so nothing else needs updating. There is no behaviour change to test. Any existing drop tests should still show that row drags, file drags, and the override when both formats are present work as before.